The printing tests keep their own private wrapper that decides whether the register is already open before starting it, because the start path runs Frm_Main's setup, which cannot run twice. Any test class that needs the register has to repeat that check or risk starting the form twice in one run. I want every test to be able to start the register through the shared helper and get the same open register each time, so the printing tests no longer carry their own guard.

In this class, Caja() reads My.Forms.Frm_Main on the UI thread through EnUi and returns it if it is Visible; otherwise it calls IniciarCaja(). Its comment says why: the register is opened once for the run, since the start path runs Frm_Main's setup, which cannot run twice. The four tests here (the document reprint, the collection receipt, the dispatch order by location, and the voucher and donation ticket) all go through Caja(), so only this class is protected against opening the register a second time. That guard belongs with IniciarCaja itself, not with one caller.

My plan is to make the shared IniciarCaja hand back the register that is already open instead of going through the start path again, then drop Caja() and have each test call IniciarCaja() directly. Keeping Caja() and copying it into other classes would also work, but every new test class would then have to remember the guard. The check has to be on the UI thread, where now only the form is read and not its Visible flag, because it reads the form and its Visible flag. I still need to look at IniciarCaja and update it so that a second call gives back the same Frm_Main rather than rerunning its setup; the tests here depend on that once the local guard is gone.

A test should pin down that calling IniciarCaja() twice in one run returns the same visible Frm_Main and does not run the setup again. The order the tests run in must not matter: the first one starts the register and later ones reuse it. The voucher test, which ignores the return value, still needs the register open as a side effect.